The configuration utility asks to confirm on exit even when I only typed or browsed to a different folder, without editing any settings. Only real setting edits should trigger the prompt. The prompt should also name the application instead of leaving a blank placeholder.

Right now txtFolderPath_TextChanged sets IsFormChanged to true and stores the trimmed text in _path. The constructor fills the folder box and then clears the flag, with a comment explaining that this undoes the TextChanged side effect. The folder path only chooses which installation to edit. It is not a setting that gets saved, so treating it as unsaved work is wrong. Resetting the flag in more places would be fragile. Instead, I am stopping the handler from touching IsFormChanged at all, so it only updates _path. The constructor still clears the flag, which does no harm, but the comment no longer describes anything real, so it goes. Edits to the other fields still set the flag as before.

The exit prompt passes Resources.IDS_CONFIRM_EXIT straight to MessageBox.Show. The resource text probably holds a {0} slot for the product name, so I am wrapping it in string.Format with ApplicationTitle. ApplicationTitle reads the assembly description, which the new assembly info keeps. I still need to check that the resource contains exactly that one placeholder and no stray braces, because otherwise string.Format throws. A test should check three things: changing only the folder path and closing gives no prompt, editing a database field still prompts, and the prompt text contains the title.